The quest screen's script has small code-quality problems that make it harder to read and produce compiler warnings. The blank-skill check compares a material's id against a bare 0, so the meaning of "empty slot" is implied rather than named, and the debug enemy screen does the same for enemy actions. The nine skill-button handlers each copy their index into a throwaway local. Three phase branches compute a return time into locals that nothing reads. The wanted outcome is the same cleaner code with no change in behaviour: blank slots still greyed out and unselectable, buttons still mapping to the same slots, return times unchanged.

Today, when the quest screen fills the skill slots, it treats a material whose id equals 0 as an empty slot. It marks that entry in m_bActiveSkill as false, swaps in _player.getNextMaterialSkill(i), and prefixes the label with the grey NGUI colour tag "[777777]". The 0 is a sentinel meaning "no skill here", but nothing in the expression says so. Only the nearby comment does. I'm replacing it with Const.MATERIAL_SKILL_BLANK_ID, in step with the enemy-action checks in DebugEnemyCheck, which compare against Const.ENEMY_ACTION_BLANK_ID.

The key constraint is that the constant must hold exactly 0. If it held anything else, real empty slots would suddenly look active, and a genuine skill with that id would be greyed out. I need to confirm the value when I touch Const. The existing comment still says "An id of 0". That remains true as long as the constant is 0, so I'll leave it; it still explains what the sentinel means.

The nine handlers OnSkill1 through OnSkill9 each declare an int Num and pass it straight to SetSkill. I'm passing the literal directly. OnSkill1 passes 0, and so on up to OnSkill9, which passes 8. I considered folding them into one handler that takes an index. However, these are probably wired as parameterless UI callbacks from the button objects, so changing their signatures risks breaking that wiring. Keeping nine one-line methods is the cautious choice.

In the DEPARTURE, STILL_DUNGEON and GET_BACK cases, the code computes m_iMinutesPerFloor * m_iGoFloor into iTime2, iTime3 and iTime4. It then never uses them and repeats the same product inside DateTime.Now.AddMinutes. One alternative is to pass the local into AddMinutes instead. That would still leave three differently named locals, which exist only because the cases of a C# switch share one scope. Deleting the unused declarations is simpler. The multiplication has no side effects, so dropping it cannot change m_dateTimeGetBack.

None of this should alter behaviour, and a check should confirm that. With a material id of 0 in some slot, that slot must still show the grey-tagged next skill and stay inactive. A nonzero id must stay active. Each of the nine buttons must still call SetSkill with its index from 0 to 8. m_dateTimeGetBack in the three phases must still come out as now plus minutes-per-floor times floors. The build should also lose the unused-variable warnings for the three removed locals.